The in-game HUD has no way to open the store, the "not enough currency" dialog, the instant-finish dialog or the booster pack dialogs. Game code and the test host's scripted taps (for example `SCUserInterfaceScene.ShowInAppScene eSCCurrencyCash`) have nothing to call. The booster pack button on the HUD also does not show or hide with the pack, and the top menu and side buttons cannot be hidden.

The HUD should open each of these dialogs. The store should open on the tab that sells the currency asked for. The booster pack button should follow the pack's state. The store, shortfall and booster pack journeys need these entry points so they can be played and tested from the game's start.

Today `SCUserInterfaceScene` wires up the offer pack control, the help button and an overlay message. It already has a helper that calls `DialogShowWillStart(null)` and `DialogShowComplete(null)` on a dialog scene and returns it. It has no entry point for the store, the out-of-currency flow, the instant-finish flow or anything booster-pack related. The new store and rule tests drive everything through the HUD instance, so those entry points have to live here. Scripted taps like `tap SCUserInterfaceScene.ShowInAppScene eSCCurrencyCash` need a public method under exactly that name.

For the store, callers think in currencies, not tabs, so `ShowInAppScene` takes an `SCCurrencyType` and maps it. Coins go to the coins tab, goodies to the trade tab and chef hats to the chef hats tab. Anything else, cash included, falls back to the cash tab, because cash is what a short player ends up buying. I open the scene through `SceneHandler.Instance().ShowDialogScene` with `eDialogID_InApp` and call `InAppScene.SetupScene` with the tab. The store is meant to move to the new tab if it is already open, so I still need to check that `ShowDialogScene` hands back the existing instance rather than stacking a second one.

Each of these dialogs is configured by its own `SetupScene` and then needs the same show-start and show-complete calls. Rather than copy those two lines into every method, I add a private `ShowSetUpDialog` that runs them without returning anything. `InstantDialog` is the exception. It follows `InitializeScene`, then `ShowNewDialogFor`, then `ShowDialog`, so I call that sequence directly. Its item list is optional, and callers like the failing-instant test pass null, so I substitute an empty list rather than let the dialog iterate null. `ShowOutOfCurrencyDialog` forwards the currency, the count, a success selector and a close selector. The rule test expects the success selector to receive the dialog itself once it has been paid.

For booster packs, the HUD button needs one tap handler. `OnBoosterPackPanelTapped` shows the status dialog while `SCOfferManager`'s booster offer `IsActive()`, and the offer dialog otherwise. The collect dialog gets its own opener. `UpdateBoosterPackPanel` shows the button when the user's current pack info `CanDisplay()` or `IsActive()`, so it stays visible through the whole life of the pack. The collection animation refreshes the panel first, so the boost has a visible target. It then loads the animation onto the panel from the pack's icon path. The passed-in animation object goes unused for now.

Hiding the top menu and the UI buttons is a plain `SetActive` on new `mTopMenu` and `mUIButtons` fields. The animate and include-help flags are accepted for callers' sake but not acted on yet. The three new GameObject fields, `mBoosterPackPanel` among them, must be assigned on the scene's prefab, or these methods will throw a null reference. The `eDialogID` values for the in-app, out-of-currency, instant, booster pack, status and collect dialogs must exist too. `List<InstantPurchaseInfo>` needs `System.Collections.Generic`.

Tests should pin the behaviour at this boundary. Opening the store by currency lands on the right tab with that tab's packs listed. An unpaid purchase credits nothing. A paid one is recorded once, closes the store and opens the collect dialog. A coin shortfall is priced in cash rounded up, and the cash is taken only on the second tap. An instant finish without enough cash calls the fail selector, leaves the cash untouched and opens the store.